Setting up the sync tables always drops each table's sync trigger and builds it again, even on an ordinary run where nothing needs rebuilding. Only a forced init run should rebuild triggers; otherwise the key and trigger should just be created for a table that needs them. The Kangaroo sync jobs also need the merchant and branch from the server's profile, and a ready flag that is set only once the sync tables are in place.

Today the facade has one way to set up a table. The one-argument CreateTriggerAndPId calls InitialDataRepository.RemoveTrigger and then CreateTrigger, so the trigger is rebuilt rather than failing on a duplicate, and every caller pays for that. I want an overload that takes a recreateTrigger flag. When it is true it hands off to the existing method, so a forced init keeps today's behaviour. When it is false it returns early if SyncDataTableService.IsInitialTableExist reports false, and otherwise calls CreateTableKey and then CreateTrigger with no RemoveTrigger. That path is only for a table that has no sync trigger yet. I still need to check that callers use it only then, since CreateTrigger on a table that already has one is exactly the duplicate case the old method avoids.

Separately, KangarooConfig needs MerchantId and BranchId copied from QuokkaStaticConfig, and Is_Initialized taken from IInitialDataRepository.CheckIsInitialized(). I resolve the repository through StaticUtility.Kernel because the method is static. So it has to run after the kernel exists and the profile is loaded, and the startup code that calls it needs a look. This needs usings for the utilities and the Kangaroo config namespaces.

Tests should pin down four things. With the flag true, the trigger is removed and then created. With the flag false and no initial table, no repository call is made. With the flag false and the table present, CreateTableKey runs and then CreateTrigger, and no removal happens. Finally, the config values and Is_Initialized should match their sources.